The generated class in the ClassID_182 namespace, like several of its siblings, relies on the AssetRipper.SourceGenerated.Extensions namespace for its pointer-resolving properties. Its FetchDependencies override also names its tuple elements, and the names differ from class to class (Path/Pointer here, Key/Pptr or name/pptr elsewhere). Generated classes should build without that extensions layer, and their overrides should match the base signature cleanly. The pointer properties must keep their behaviour: the getter returns null when a pointer does not resolve in Collection, and the setter stores the reference through the same collection.

Right now the CorrespondingSourceObjectP, GameObjectP and PrefabInternalP getters call a one-argument TryGetAsset(Collection) that returns the asset or null. That overload probably comes from the Extensions namespace this file imports, and it is the only reason the using is here. FetchDependencies is declared as returning IEnumerable<(string Path, PPtr Pointer)>. Sibling classes use other element names for the same override, so they cannot all agree with whatever the base declares. C# reports tuple-name mismatches on overrides, so the names are at best noise and at worst a build break.

For the getters I'll switch to the out-parameter form, TryGetAsset(Collection, out T? asset), and return asset on success or null otherwise. The semantics stay the same: an unresolved pointer still yields null, as the doc comment promises. I probably could have moved the one-argument helper into Helpers. But the out-based call appears to be available to generated code without the extensions layer, which keeps the generator's dependency surface smaller. The setters already call SetAsset(Collection, value) directly and need no change. PrefabInstanceP stays a null-returning stub with an empty setter.

For FetchDependencies I'll drop the element names and return IEnumerable<(string, PPtr)>. The lazy FetchDependenciesEnumerable(this) behaviour described in the summary is unchanged. Once nothing here uses the Extensions import, I remove it. The same cleanup runs across the other generated classes. ClassID_12 swaps reader.ReadBoolean_BooleanAlign and writer.WriteBooleanAlign for the ReadReleaseMethods, ReadEditorMethods, WriteReleaseMethods and WriteEditorMethods helpers. Its walker calls go through WalkReleaseMethods. ClassIDs 1742807556, 363 and 362 get the same unnamed tuple signature. Any callers that read .Path or .Pointer off the tuple still need a look, because those names will no longer exist on this override's return type.

A test should build the generated classes without the Extensions namespace. It should check that each P getter returns null for an unresolved pointer and the asset for a resolvable one, and that setting then getting round-trips. FetchDependencies should still yield the same pairs, in the same order, only when iterated.